The menu soldier and his backdrop are made only when the menu scene's dressing is built, so whether they exist depends on which scene loads first. DownloadScene is meant to carry on to MainMenu by itself instead of the player typing `load MainMenu`. The soldier and backdrop should be made once at boot and persist from there.

Right now the menu dressing builder sets up the version text and the FullscreenFader. It also checks GameObject.Find("MenuSoldier"). If nothing is found, it builds MenuSoldier, with an Animator, a SkinnedMeshRenderer and MenuSoldierScript, plus MenuBackdrop with a MeshRenderer and KeepAlive. Their own scripts keep both objects alive across scene loads. Creation is still tied to the menu scene's build, though, and the null-check by name is only there to stop duplicates when that build runs again. The start scenes are changing: DownloadScene's DownloadCanvas goes on to MainMenu, so the menu should find its soldier already present.

Boot is the natural owner. It already makes the persistent managers, so BuildBoot will create MenuSoldier and MenuBackdrop unconditionally next to the Boot object. The menu's lazy path and its Find guard go away, and the header comments in both files get updated. I'm not keeping the guard as a fallback, because a second creation point is what could produce duplicates. One risk remains: a menu scene entered without Boot running first would now have no soldier. That probably needs a look. A test should check that exactly one MenuSoldier and one MenuBackdrop exist after Boot and that they survive into MainMenu.